Reading chat messages changes the chat manager's stored message list: each call to GetChatMsg reverses it in place, so its order flips with every call. The chat page should read messages without changing stored order, and keep the same first-message watermark for IsNewLine.

Right now GetChatMsg assigns msgs to msgtmp and reverses it, which reverses the stored list itself. Every caller flips the order and the next caller undoes it. The chat page relies on this: it sets lastBuildTime from GetChatMsg()[0].BuildTime, and that call reverses the list once more. Its loops probably fetch the messages through GetChatMsg as well, so the watermark likely depends on how many calls came before. I'm making GetChatMsg reverse a new List built from msgs, so the stored list keeps its order.

Once GetChatMsg returns a copy, GetChatMsg()[0] would be the last stored message, which is not what the watermark wants. So in both places the chat page sets lastBuildTime, I read XMain.instance.chatMgr.msgs[0].BuildTime directly. That is probably the element the second, order-restoring call returned before. I need to confirm msgs is accessible from the page. Both spots index [0] with no check, as before, so an empty list still needs a look. A test should call GetChatMsg twice and check that msgs keeps its order, and that lastBuildTime equals msgs[0].BuildTime.